Two problems in the goals code. First, the "Goal Won" notification frame can come out too narrow. The number of middle tiles is rounded to the nearest whole tile, so a long goal name or score line can hang past the frame's edge. The frame should always be wide enough for the wider of its two text lines. Second, loading a file of the wrong type (global versus per-gamer) throws but leaves the file open. That file can then not be moved or reused in the same session. A failed load should release the file.

The notification width comes from the wider of the goal name and the "Goal Won" line (with " - N pts" when GoalScore is positive). That text width is divided by the middle tile width, and iconScale cancels out. Today the result goes through Math.Round. For 300 px of text that gives 2.34, which rounds to 2 tiles, so about a third of a tile of text spills outside the frame. Rounding up fixes it: Math.Ceiling(2.34) gives 3 tiles. mWidthR and the cap positions are derived from mWidth, so they follow without other edits. The cost is some padding when the text is just over a tile boundary, which is acceptable. Text that is an exact multiple of the tile width is unchanged.

In the two load paths, a BinaryReader is opened on File.OpenRead. The first char is then checked: 'g' for the global file, 'i' for the per-gamer one. On a mismatch the code throws without closing the reader, so the file handle stays open until finalization. The smallest fix is to call bRead.Close() just before each throw. A using block would cover every exit path, but it means restructuring both methods and how they read afterwards. Other exceptions thrown during the read itself probably still leak, and that deserves a look later.

The existing test already renames a gamer goals file to allgoals.bdg and expects LoadGoals to throw. It then creates a fresh folder for the reverse case, because the handle was left open. With the close in place, that workaround comment goes away. A good test would confirm that the file can be moved or deleted right after the failed load.